The admin controller does not build. The webhook-retention count groups on a property name the webhook entity does not use. The desktop "vinculos" endpoint reads client-install profiles from another data model. The admin API needs to compile again so the admin dashboard works, still limited to the Admin role.

The retention summary counts WebhooksRecebidos older than the cutoff and groups them by type. The grouping key is WebhookTipo, but the entity's property is probably named Tipo. So the LINQ expression fails to compile. I only need to change the key to Tipo. The shape of the projection stays the same: tipo plus count, ordered by count descending. The eligible count stays the same as well.

DesktopVinculos, at desktop/vinculos, detects machines shared across user profiles. It reads ClientInstallProfiles, a table from a different data model that this context lacks. Porting it would mean inventing a schema. Another admin endpoint, vinculos-desktop, already reports the same thing. So I wrap the whole action in an NR_LEFT_OUT conditional block rather than delete it, the same way the Pluggy admin overview is being handled. I need to check that nothing else references that action or its route. An admin API test should still pass: a normal user gets 403 on /api/Admin/dashboard, and a user promoted to Admin can open it after logging in again.